On the FDM-DUO, a receiver's transmit panel whose TX mode box has no selection yet hands an empty mode string to the radio when that receiver is picked for transmit. The ADV TX window also opens with no mode in that case. The panel should fall back to a sensible TX mode: its receiver's demodulation mode when the transmitter supports it, otherwise USB, as RX2's panels already do.

Right now, two paths read `ComboTxMode.Text` on the selected receiver's TX panel directly. One is where `rxIdx` becomes the transmitting receiver and `FDMDUO.UI_DuoTxMode` is set through `Management.GetModeIdFromName`. The other is where the open ADV window is told the mode through `AdvTxNew.SetTxMode`. A panel nobody has touched has `SelectedIndex` below zero. The text is then probably empty, so the mode lookup and the ADV window get nothing useful. That matters more now, because the panels become visible over the plot and a user can right-click ADV straight away.

I'll add one helper that both call sites use. If the combo has no selection, it takes the receiver's `UI_DemodType` and turns it back into a name with `GetNameFromModeId`. It uses that name only if the combo's items contain it, since the TX list probably lacks receive-only modes such as AM or FM. Otherwise it uses "USB". It writes the choice into the combo, so the panel and the radio agree, and an explicit user choice is never overwritten. I prefer this to a default set once when the panels are built, because the receiver's mode can change before the user first transmits.

The test should right-click the panel's ADV box on a fresh panel. It should then assert that the ADV window shows the same non-empty mode as the panel, with the same receiver and frequency.